The grid print document does not work as written. It hands the base print document no grid and ignores the caller's preview flag. It counts rows through a "Header" cell model instead of the grid itself. It reaches the form title through a property the grid control probably lacks. It also checks for a preview print action that does not exist, so the PreviewGenerated event never fires. I want the document to print and preview the grid it is given, number its pages from the grid's own rows, print the MDI parent's title, and raise PreviewGenerated when previewing.

Right now the constructor stores the grid in _grid but calls MyBase.New(Nothing, False). The base print logic therefore has no grid to lay out and is always told this is not a preview, whatever the caller passed. The fix is to forward grid and printPreview to the base. I keep _grid because the header drawing uses it. The page count property and the "Page n of …" footer both read MyBase.GridControlBase.CellModels("Header").RowCount(). A cell model lookup probably has no row count at all. What I want is the grid's RowCount, so both places switch to GridControlBase.RowCount.

The title line reads Me._grid.ParentForm.MdiParent.Text. ParentForm belongs to container controls, and the grid is probably a plain control, so I use FindForm(), which every control has and which walks up to the hosting form. The comment already requires that form to have an MdiParent. If FindForm returns Nothing, or MdiParent is Nothing, the call still throws, and I leave that requirement as it is documented. In OnBeginPrint the check compares against PrintAction.PrintPreview. The PrintAction enum offers PrintToFile, PrintToPreview and PrintToPrinter, so the right value is PrintToPreview. The event should still fire only for previews and only once per run, before any page is drawn.

The page count keeps floating-point division with Math.Ceiling. With 50 rows, 2 header rows, 0 footer rows and MaximumPages 12, that gives 48 / 10 = 4.8, which rounds up to 5. The divisor MaximumPages minus footer rows minus header rows must stay above zero, or the result is meaningless. A test should pin that worked example. It should also check that PreviewGenerated is raised for a preview run and not for a printer run. Finally, it should check that the base document receives the grid and the preview flag passed to the constructor.